Copying a project into the second jaw (the "1" side) does not work right: the copied item's chi_type lands on the last entry of the other jaw's list. Also, the recovery wait loop freezes the UI and can dereference a null view model. Copies should keep their type on the correct jaw, and the UI should stay responsive.

When a new material is added through SetMat with JtValue, the code then sets chi_type on myvm.Jt0Mate's last element every time, even when JtValue is "1" and the item went into Jt1Mate. So copies on jaw 1 corrupt jaw 0's last entry. The fix is to choose the array from JtValue before taking Last(). But the copy path ("7" in both switch handlers) calls copyProj without setting JtValue, so it probably carries whatever value was left from the last operation. I set JtValue to "0" in the first handler and "1" in the second before calling copyProj, which matches the jaw each handler serves. A test should copy on each jaw and check that chi_type lands only on that jaw's last item.

In the async recovery method, the loop blocks with Thread.Sleep after Task.Yield, which ties up the calling thread for up to 50 waits of 100 ms. Task.Delay keeps it non-blocking. The loop condition also reads myvm.RecoverFlag before the existing null check after the loop, so I add a null guard to the condition.